The ions-present concentration form misbehaves under Mono. When the form opens, the f(pH) grid's new row gets entered before the plot exists, which trips the cell-enter handling. The thermodynamic-constant checkbox column also shows saved "True" values as unchecked. Both should load and display correctly.

Two problems show up under Mono. First, ignoreAllOnRowInsert starts false. Mono fires cell entry on the f(pH) grid's new row during construction, before Load has built the plot, so the handlers run against state that does not exist yet. I want the flag to start true and let Load clear it once the plot is ready. I still need to check that Load really resets it on every path; otherwise later row inserts would be silently ignored. Guarding each handler with a null check on the plot would scatter the fix across many places, while one initial value covers the whole window before Load.

Second, when loading saved ions, column 3 of dataGridIonsConcPresent receives the string tempThermodynamicConstLog. That column is a checkbox. Windows converts the text "True" to checked, but Mono draws it unchecked. I will store the result of comparing the string to "True". The comparison is case-sensitive, so I need to look at how the value is written when saved. A test should load a saved ion with the flag set and confirm the checkbox shows checked.